When the user opens the video picker and cancels, the app treats it as a real pick. It overwrites the current video path with nothing and re-collects sibling videos from no folder, so the selected video and its list are lost. A cancel should leave everything unchanged.

PickVideo opens the gallery and returns at once. Its callback logs the path, assigns Url to FilePath.currentUrl, broadcasts Get_Vidoe_Url through the EventCenter, and then collects the sibling videos. When the user cancels, the picker probably calls back with no path (null or empty). The callback runs anyway, so the chosen video is overwritten and listeners react to an empty URL. I'll return early from the callback when string.IsNullOrEmpty(Url) holds, before anything is assigned or broadcast. That covers both null and empty values. Guarding in the callback is better than making each listener ignore empty paths, because one check at the source stops the state change and the broadcast together. I'll keep the two debug logs ahead of the check so a cancel still shows up in the log. I'll also update the doc comment to say that a cancel changes nothing.

The test extends the existing player scenario. It deletes the Gallery folder so the pick comes back empty, calls ChooseFile, and asserts that FilePath.currentUrl still equals the earlier picked path and that FilePath.videoPathList still holds 2 entries.